The lobby screen no longer builds. The shared classes it reads from (player data, the HTTP socket, rank entries, the constants holder, the panel manager, and the Facebook and file managers) now use different member names, and the lobby still uses the old ones. Other panels have already been moved to the new names. The lobby should read the same values under their new names and behave exactly as before: level, life and time labels, the online and offline rank views, starting a game or opening the purchase screen, and the Facebook test buttons.

The lobby panel reads state from several singletons. `UpdateLevelExp` and `UpdateLifeTime` take the level and life count from `PlayerData`. `MakeRanks` chooses between the rank list and the no-network view using two `HttpSocket` flags, fills each row from a `RankData`, and in the offline case shows the player's own entry from `GetMyRankData`. The start button checks the life count and the version-3 switch. The sting-plus button checks the current panel type and the connection. The test buttons use Facebook login state, a screenshot-in-progress flag and a path. Every one of these references uses a member name that the owning classes no longer have. The other panels already use `hp`, `isLogin`, `IsLogin()`, `ConstantObj.GetInstance().m_bVer3` and similar, so the build fails only on the lobby's references.

The fix is to repoint each access to its new name and leave the logic alone. The mapping is: `m_iCurrentXPLevel` becomes `stage`, `iTotalLifeCount` becomes `hp`, `m_eCurPanelType` becomes `panelType`, the screenshot flag and path become `IsScreenShot` and `FileUrl`, and the Facebook login field becomes the `IsLogin()` method. On `RankData`, rank, score and name become `rank`, `point` and `nick`. I could add compatibility properties under the old names on each class, but that would leave two names for every value and split the codebase between them. The other panels have already switched, so I'll match them.

Some of the new names are hard to read. The country sprite comes from `http`, the level text from `person`, the picture id passed to `DownPic` from `time`, and the validity index from `rankGap`. The names don't say what they hold, so I need to confirm in `RankData` that each one carries the old value. For example, `time` must still be the SNS id that `DownPic` expects. `rankGap` is the most important: the offline view fills in the player's flag, name and score only when the value is zero or greater. A negative value must still mean "no data" in that field, or the labels will be overwritten with defaults.

The connection check in `MakeRanks` needs the same care. It required both connected and responded, and now requires `isLogin && isSaveComplete`. I need to confirm these mean the same thing. In particular, `isSaveComplete` should be true once a rank response has arrived, otherwise the list stays hidden when online. `OnClickedStingPlus` keeps its order: it returns when `ValidPanel()` fails and the panel is not Inventory, then returns when the socket is not logged in. `ConstantObj.m_bNormal` stays a static access. Only `m_bVer3` moves behind `GetInstance()`, as it does in the inventory panel. Two comments still mention `m_iRank` and `m_iIndex`, and they probably deserve a follow-up so readers aren't misled.

The formatting and bounds are unchanged. The medal sprite is used only when the zero-based rank is below 3 and the score is above 0. Scores use the "n0" format. The player's own row is matched against the zero-based rank. The purchase screen opens only when `hp` is exactly 0.

For testing, compiling is the first gate. Beyond that, a test should check these cases: with zero lives, the start button opens the purchase panel rather than the map list or inventory; ranks 0 to 2 with positive points show medal sprites, and a zero score shows the number; the highlighted row matches `GetMyRank`. In the offline view, a negative `rankGap` should leave the player labels untouched, and a null nick should fall back to "You". The Facebook test buttons should toggle with `IsLogin()`.